Concurrent callers of the shop's picker setup can sometimes skip initialization while the building-to-product mapping is still missing or half-built. Turning a picked building into a shop product then fails or misses. Initialization should be complete and visible to every thread before anyone uses it.

The double-checked block currently gates on `_picker.IsInitialized()` both outside and inside the lock. The picker and `_invTownDataIdToShopProductId` are probably filled together inside that lock. A second thread can therefore see the picker report itself initialized before the dictionary reference is assigned, or before its writes are visible. It skips the lock and reads a null or incomplete map. The guard tests one object while callers depend on another.

I will make the dictionary reference itself the guard for both checks and mark the field `volatile`, so that a non-null read also makes the completed contents visible. Keeping `IsInitialized()` as the check would mean reasoning about memory ordering inside the picker, which I don't control here. This only holds if the dictionary is fully built in a local and assigned to the field as the last step, after the picker is populated. I need to confirm that the body does this. A test should run many threads through the initializer together and assert that every caller sees a complete, non-null mapping.